When the vehicle is reset to its default spot, or when only its orientation is reset, it does not end up facing backward as intended. It sits at an unexpected angle instead. The reset should leave the car turned a clean 180 degrees about the vertical axis, so players restart in a predictable orientation.

Both reset branches hand SetRotation a quaternion built straight from its four components, with 180 in the y slot and 1 in w. A quaternion's components are not Euler angles. That value is far from unit length and works out to roughly a 179-degree turn about y once normalized, or something worse if it is not normalized. That explains the odd facing after a reset. The fix is to build the rotation from Euler angles of 0, 180 and 0, which produces the correct unit quaternion for a half turn about y. Hand-writing (0, 1, 0, 0) would also work, but the Euler form reads as the intent.

The same mistake appears in the full reset, which also places the car at (0, 0, 20), and in the rotation-only reset. Both need the same correction. Zeroing the velocity afterward stays as it is. A test should reset the vehicle and check that its forward vector points along negative z and that the rotation it receives is unit length.